Reminders for booked slots misbehave in several ways. If I remove a reminder, or cancel the registration it belongs to, the alert still fires at the scheduled time. After opening the page a few times, one due reminder pops up the same dialog several times. The page also shows "reminder set for …" before the reminder has been saved, so a failed save leaves the label claiming a reminder that doesn't exist. Removed or cancelled reminders should never alert. A due reminder should show its dialog once. The label should only say a reminder is set once it really is.

Right now the page model subscribes to the shared notification manager's NotificationReceived with an inline lambda each time it is constructed. The manager comes from DependencyService, so it is probably one instance for the whole app. Every construction of this page model stacks another handler on it, and nothing ever unsubscribes. When a reminder comes due, each handler casts the args to EventReminder and calls _messageService.ShowAsync, so the user sees one dialog per page model ever created. Those handlers also keep old page models alive. I'll keep the handler in a static field. Before building a new one, I unsubscribe the previous one, then subscribe the new one. That way exactly one handler exists, and it belongs to the latest page model. I considered unsubscribing on page disappearance, but I see no clear lifecycle hook for that here. The static swap is simple and matches "last page model wins".

The second problem is that deleting a reminder only removes the persisted LocalNotificationMessage. The platform alert scheduled by SendNotification stays queued. The interface gets a CancelNotification(int id) alongside SendNotification. I'll call it with LocalMessage.ID in two places. One is the remove-reminder path, before DeleteLocalNotification. The other is the cancel-registration path, inside the existing branch where the server has confirmed the cancellation and LocalMessage is non-null. Cancelling before the delete means the alert is gone even if the delete throws. In the remove path, the UI state is already reset before the delete, and I'm leaving that ordering as it is. The platform implementations of CancelNotification still need to be written, and each needs a look to confirm it cancels by the same id passed to SendNotification.

Third, in the set-reminder path, HasReminder, DoesNotHaveReminder, ReminderMinutesBefore and RemindMeLabel are assigned before SaveLocalNotification. If the save throws, the label says a reminder is set when nothing was stored or scheduled. I'll move those assignments after the save and after LocalMessage is assigned, just before SendNotification. A failed save then leaves "remind me" showing.

Tests should check the following. After constructing the page model twice, one due notification triggers ShowAsync once. Removing a reminder calls CancelNotification with the stored ID. Cancelling a registration calls it only when the server returns success and a LocalMessage exists. A throwing SaveLocalNotification leaves HasReminder false and the label at "remind me". Reminder args that aren't an EventReminder would still throw in the handler, and I'm leaving that cast as it is.